In the repository layer's static transaction-saving helpers, the stored-procedure name parameter of SaveTransaction and SaveRechargeTransaction is written with a leading underscore, as if it were a private field. That clashes with normal C# parameter naming and with the naming cleanup under way elsewhere in the repositories. These parameters should follow plain camelCase, with behaviour unchanged, so the code reads consistently and doesn't mislead readers.

Both SaveTransaction and SaveRechargeTransaction take a string _spTransaction and hand it straight to Dapper's ExecuteAsync with commandType StoredProcedure. The underscore prefix is the convention for private fields, so inside a static method it suggests state that doesn't exist. I'll rename it to spTransaction in both signatures and at both ExecuteAsync call sites. That is the same treatment the SaveAPILog helper is getting with spAPILog, and it fits the other naming fixes going on nearby. The anonymous parameter objects, the connection handling and the return values all stay exactly as they are.

The only real risk is callers that pass this argument by name (_spTransaction:). A rename like that would break their compilation, so I still need to search the callers. Positional callers are unaffected because the parameter order doesn't change. No runtime behaviour changes, so no new test is needed. A build of the solution plus the existing tests that touch these save paths should be enough to confirm nothing shifted.